The element and item models use generic property names such as Name, Id, IsRequired, Alignment, Default or TabIndex. The database columns they are saved to are called ElementName, ObjectElementId, ItemName, ItemIsRequired, ItemAlignment, ItemDefault, ItemOrder and so on. Because the names differ, every save routine has to translate between them, and it is easy to map a property to the wrong column. The model properties should carry the same names as their columns, in the same way across the element, item, option and component-item code. Every save path must keep behaving exactly as it does today.

Right now the element save routine checks Item.Name for emptiness and validity. It builds a case-insensitive duplicate check against lower(ElementName), leaving out the row's own id when Item.Id is not 0. It then inserts when the id is 0 or -1 and updates otherwise, writing the new ResultId back into Item.Id after a successful insert. The item save routine follows the same pattern against ItemName. It fills a DetailList from properties like IsRequired, Alignment, MaxLength, Width, Confirm, Matter, Format, Rule, Default, IsHidden, PlaceHolder, Validate, ReadOnly, Visible and Exist, and each one is renamed to its column on the way in.

That renaming is the real issue. The property and column vocabularies have drifted apart, so each handler carries its own hand-written mapping. The models are being renamed to match their columns: ElementName and ObjectElementId on the element, ItemName and the Item-prefixed fields on the item, OptionName and ObjectOptionId on the option. After that, every `Detail.Add("X", Item.X)` line here has to follow. I could leave short aliases on the models to avoid touching callers, but that keeps two names for one value, which is the confusion this work is meant to remove. So I'm updating the references directly. The ordering column is the odd one: TabIndex becomes ItemTabIndex, yet it is still written to ItemOrder, so that mapping stays explicit.

In the same pass I'm switching the calls from Security.Code to Code for CheckName, Quote and GetGuid. The option handler already calls them as Code, so that form appears to resolve here too. I still need to confirm the namespace imports in this file make Code point at the same helper as before, and not at some other type with the same name.

The behaviour must stay the same exactly. An empty name still returns NotValid and a name failing CheckName still returns Error. The duplicate check still lowercases the name, and in the item routine the stored ItemName and FieldName are still trimmed while the check uses the untrimmed name. For elements, 0 and -1 both still mean insert, and only 0 skips the self-exclusion in the duplicate check. I'm keeping those conditions as they are, with the new property names. In the item save routine the id checks still go through Item.Id. I'll check whether the item model renames its id as well; if it does, those references have to move in step, or the file won't compile.

Beyond this file, the option handler, the component-item handler and the comparison code that diffs two items also read these properties, and they need the same renaming. Other consumers probably need it too: loaders that fill the models from data readers, serializers, views or scripts that bind to property names. A grep for the old names on these model types should find them. Anything that serializes these models by property name will now produce different keys, so stored JSON or client code that depends on those keys needs a look.

Tests should pin down the behaviour across the rename. Saving an element with an empty ElementName returns NotValid. A name differing only in case from an existing element is reported as a duplicate. Saving an existing element under its own name is not. Inserting with ObjectElementId 0 or -1 fills ObjectElementId from the result id. For items, a round trip should show that each column (ItemIsRequired, ItemAlignment, ItemDefault, ItemOrder and the others) receives the value from its matching property. That would catch any field that got wired to the wrong column during the rename.